The attribute-copying routine in CopySettings is hard to read because its local names say the opposite of what they hold: the variable called tInput holds a child of the output transform, and tOutput holds a child of the input. The component locals are just fo/fi and ro/ri. Anyone changing this code has to work out which side is the source before they can touch it. I want the names in CopyAttribs to say plainly which object is the source and which is the destination. The behaviour must stay exactly the same, because existing scenes and prefabs rely on it.

CopyAttribs walks every child of output. For each one it scans all children of input for a child with the same name. On a match it copies several things. If the input child has a ForceSortLayer, its sortLayer and layerorder go to the output child, and the component is added there if it is missing. If both children have a Renderer, the output child takes the input child's sharedMaterials. It also copies layer and tag, and calls SetActive with the input child's activeInHierarchy. Any output child with no match gets a "*" put in front of its name. The data flows from input to output, but the loop variable for the output child is called tInput and the one for the input child is called tOutput. Those inverted names are the whole problem. The names fo, fi, ro and ri also only make sense once you have decoded that inversion.

I'll keep the parameter names input and output. They correctly describe what the caller passes in, so renaming or swapping them would only move the confusion to the call sites. Instead I'll rename the locals by role: destChild and sourceChild for the two children, sourceSort and destSort for the ForceSortLayer pair, and sourceRenderer and destRenderer for the renderers. This matches the descriptive renames going into ExtrasPanel, ShareMenu and the render-queue helper at the same time.

Since this is purely a rename, every condition, assignment and loop bound has to stay identical. If the input has more than one child with the same name, each match is still applied in order, so the last one still wins. doesExist keeps its meaning. The prefix step must still rename the destination child, not a source child. That is the easiest place to slip during the rename, so I'll check it carefully.

A test should build a source and a destination hierarchy. Matched children should receive the sort layer, layer order, materials, layer, tag and active state. Unmatched destination children should get the "*" prefix, and the source should be left unchanged.